The window helpers are too narrow for the working-paper and import screens now being added. A list cannot be opened under a caption of the caller's choosing. An object that already belongs to an object space cannot be shown in that same space; it is always copied into a fresh one. There is no way to open a variant of a class's detail view, such as the "_WS" one. Callers that pass a window or popup kind have no matching entry point. Existing callers must keep working unchanged.

Today `ShowListObject` builds the list view and opens it with the view's own caption. The existing object-showing method takes an object and a window kind. It always creates a new object space, pulls the object into it with `GetObject`, and opens the default detail view via `CreateDetailView(os, obj)` in a new window. `ZPPopupDVView` takes only the show-view parameters and attaches a `DialogController`. The new screens need more. They want their own list captions, an object shown in the space they are already working in, and a suffixed detail view. They also pass an `EnumXAFWin` when making popups.

I'll add overloads rather than change the signatures, so current callers compile as they are. `ShowListObject` gains a caption parameter. The old form forwards null, and only a non-null caption is written to `svp.CreatedView.Caption`. An empty string therefore does blank the caption, which seems acceptable. For objects, the old method keeps its null check, creates the space, converts the object, and forwards. The real work moves into an overload taking the object space, the object and a detail-view suffix. It returns on a null object. It builds the view id from `Shell.ViewIdName(obj.GetType())` plus "_DetailView" plus the suffix, and creates the detail view as root. An overload taking `(os, obj, EnumXAFWin)` passes an empty suffix. In all of them the window kind is accepted but the target stays `NewWindow`. `ZPPopupDVView` with a kind likewise just forwards, since every popup here is a modal window with OK and Cancel.

The risky point is that the old path now goes through a named view id instead of the default detail view. That is only equivalent if `Shell.ViewIdName` yields the same name the model uses for the default view. This probably holds, but it needs a look, especially for classes kept under a different table name. A suffixed id that has no matching view in the model will fail at creation, so callers must only ask for variants that exist. Objects passed to the space-taking overloads must already belong to that space. Nothing here converts them.

Tests should check several things. A caption passed to `ShowListObject` appears on the created view. Null leaves the view's own caption. The old object method still opens the same detail view it did before. A "_WS" suffix opens that variant. A null object opens nothing.